Removing a node from the workflow graph currently also deletes everything downstream of it. Deleting "raw", for example, leaves only "load", along with the data and tabs of every later step. Removal should take just the selected nodes, or a shown analysis together with its result data, so users don't lose downstream work they never picked.

Right now the removal code builds the removed set by calling GetDownstream on the selected nodes that don't show an analysis, plus the result nodes of any shown analysis. GetDownstream walks GetSuccessors breadth-first, so one click clears the whole subtree. The confirmation prompt even warns about "the N nodes downstream". The fix is to build the removed set straight from those same inputs, without the walk. Any extra nodes then come only from AnalysisResults, so I'm rewording the prompt to say "made from it". Once nothing calls GetDownstream, I can delete it, but I need to check for other callers first. I also need to check that RemoveNode leaves the surviving successors in a sane state once their parent is gone.

For the tests, the rule theory should pin down that removing "raw" on component 0 leaves every other node in place. The analysis rows should still drop exactly the shown analysis's data, and the test name needs to lose "downstream". The downstream case for "impute" no longer fits and should go. In the toolbar test, after raw is removed, raw should be gone and three nodes should remain, with one tab and one repository entry left. Those counts are what I expect and need confirming against the fixture.